The HTTP telemetry builder copies `telemetryEvent` into a second local, `requestEvent`, and then only ever adds fields to and returns that copy. Readers have to check whether the two are different objects, and they are not. The method should build and return a single event directly, with no change to the fields logged or the conditions under which each appears.

Right now the method fills `telemetryEvent` with request headers and then assigns it to `requestEvent`. Because that is only a second reference to the same object, every later `Add` of duration, response code and response headers lands on the same event, and returning `requestEvent` returns that object. The extra name suggests a distinct "request" event that doesn't exist. I'll drop the alias and use `telemetryEvent` throughout. I'm not restructuring anything else: duration is still added only when it is greater than zero, the response code is still added as the enum whenever `response` is non-null, and response headers are still added only when the filtered string isn't null or whitespace. The redundant `response?.` inside the null check I'll leave alone, since it doesn't change behaviour.

This matches the same cleanup in the provider registry and retry code, where temporaries that only held a value before returning or assigning it go away. Existing tests should still pass unchanged. If anything is pinned down, it should be that zero duration omits the key and that an empty response-header string omits its key.